Several dress-up and screen tests open a chooser by hand with the same click, wait, tap-at-right-half, wait sequence. The wait lengths after the tap differ between copies for no clear reason. These tests should use one shared way to open a chooser and advance it while leaving it open.

Right now GameTest has Pick. It clicks the button, waits 1.2 seconds, taps in the right half the given number of times, waits 1 second, then clicks the button again to close the chooser. Some tests need the chooser to stay open. The necklace test has to click DressesButton while the necklace strip is up. The purchase test has to inspect LockItem in the dresses strip. The ScreenTests case has to click Next. Because Pick always closes, these tests copy its first half inline, and each copy ends with a different wait: 1.2, 0.5 or 1 second.

I'll split Pick. The open-and-tap half gets a name of its own, and Pick calls it and then closes. I prefer this to adding a close flag to Pick, because a boolean argument would read badly at call sites. Each inline copy becomes a call with one tap. After that a tap is followed by 0.3 seconds and then 1 second of waiting, so all three copies, including the one that waited 1 second, change timing. Their assertions about strip visibility and lock state still need to pass. Existing Pick callers should behave exactly as before.